In the waste-water report command, the last computed design result is held in a variable named just `v`. That name says nothing about what the variable holds, which makes the command harder to read. It should carry a descriptive name that matches how the same result is named elsewhere in the codebase.

Right now the command fetches the most recent design result with `_berechnungsController.TryGetZuletztBerechnetesAuslegungsErgebnis()`, stores it in `v`, and passes it unchanged into `reportingService.CreateWasteWaterReportModel` together with the progress manager. The comment above already explains that the result may be absent and that a null report model then stops the command. The name `v` works against that comment, because a reader cannot tell at a glance what is being forwarded.

I'm renaming it to `auslegungsErgebnis`. That is the same name I'm giving the equivalent local in the Heizung command, which currently calls it `aus`, so the two commands read alike. This is a pure rename. The value, the call order, the progress wiring and the null handling all stay exactly as they are, and no cast or extra check is added here. Nothing outside this method uses the local, so no other code needs to change. Existing tests of the command's behaviour should keep passing untouched.